When an imported development file holds only MineSched D fields and no extra D fields, the user is never asked whether they want to define the field mappings themselves. That prompt, and the mapping form that may follow, should appear for MineSched D fields too. This keeps that import case consistent with files that have extra D fields.

Right now the task dialog that asks about defining field mappings only opens when `extraData` has the `HasExtraDFields` bit set. The later `ask` flag tests the same single bit. It decides whether the mapping form still comes up once the user has answered. So a file that carries only `HasMineSchedDFields` skips the question entirely, even though its D fields are just as much user-definable. The fix is to test both bits in both places, using a combined mask (`HasMineSchedDFields | HasExtraDFields`). Checking MineSched D fields with a separate branch would duplicate the dialog logic. The two conditions have to stay in step, because `ask` follows from the same "user can define data" decision. The comment example should then refer to MineSched D fields rather than "NonD".

Tests should cover three cases. With MineSched D fields only, the dialog appears. With extra D fields only, behaviour is unchanged. With neither flag set, the dialog is still skipped. It is also worth checking how `haveData` and `ask` combine for a "yes" answer when only MineSched D fields are present. The comment says the form is skipped and default mappings are used, but I still need to confirm that against the rest of the method.